The admin AJAX handler in the `noodles.ajax` namespace is hard to read because many names say something other than what the code does. The delete action's method is spelled `DalTortAjax`. Lists of links and feedback are called `listTort`. The logo handler stores the main logo in `imgico`, the icon in `imgmS` and the mobile logo in `imgmO`. The carousel edit keeps its record id in `pagesize`. Values that are already `int` are passed through `Convert.ToInt32` again. Please tidy these names and redundant conversions so the code says what it does, with no change in behaviour. Sibling handlers need the same cleanup.

This handler routes requests through a switch on an action string. The "del" case calls `DalTortAjax`, which deletes an infringement ("tort") record, so "Dal" is clearly a misspelling of "Del". Elsewhere, names left over from copy-and-paste make the intent hard to follow. The link listing and the feedback listing both fill a `List<...>` named `listTort`, although neither holds tort records. `LunBoeditAjax` reads the `lunboid` form field into a variable called `pagesize` and then uses it as the `RotationId`. None of this is a runtime bug, but every later reader has to decode it again.

The worst case is `LogoPicAjax`. The "img" field is read into `imgico` and assigned to `WebLogo`. The "imgico" field goes into `imgmS` and then to `WebIco`. The "imgm" field goes into `imgmO` and then to `WebMLogo`. The mapping is correct, but the names suggest it is wrong, and the next person to "fix" it could break it. I want names that match the property each value ends up in: `logo`, `ico` and `mLogo`. The form field names and the property each value is assigned to must stay exactly as they are. Only the locals change.

Several `GetModel` calls wrap a value in `Convert.ToInt32` when the value was already produced by `Convert.ToInt32` a few lines earlier. This applies to `LinkId`, the `id` in `LogoPicAjax`, and the language `ids`. For the SMS `ids` and the config `pid`, the declarations are not in the lines I am editing. I need to confirm they are `int` before dropping the wrap. `ParamValue` probably takes an object, so passing a string where an `int` used to be boxed could change how the parameter binds. If both are `int`, as their assignment to `SmsID` and `WebId` suggests, the extra conversion is simply noise and can go.

I am deliberately keeping this a rename-only pass. I could restructure these handlers, for example by sharing a helper that loads a model by id. That would mix a behavioural refactor into what should be a review-at-a-glance change, so I am not doing it here. The action key "del" and all form field names stay the same, so the client-side JavaScript needs no change.

Renaming `DalTortAjax` to `DelTortAjax` touches a public method. The switch in this file is the obvious caller, but I still need to search the project for any other reference before renaming it. The companion handlers carry the same kind of debris and get the same treatment:
- `id1`, `DataNmae`, `DataCateId` used for a data id, `ai` for a web config, `list2`, and `user` for a category lookup.
- A `CateidWeb` count should become a news count.
- The same redundant `Convert.ToInt32` wraps around parameters that are already integers.

Tests should confirm that behaviour is unchanged:
- Posting action "del" still deletes the record by id.
- The link and feedback listings return the same HTML and `pagecount`.
- The carousel edit updates the record whose id came from `lunboid`.
- The logo handler writes "img" to `WebLogo`, "imgico" to `WebIco` and "imgm" to `WebMLogo`. This is the case most likely to be broken by a careless rename, so a direct assertion on those three properties is the test that matters most.
- Edits to links, SMS settings, languages and config still load and update the right row.